The method that formats the six address bytes with a separator masks every argument with 0xFF before formatting. The masking seems to add nothing and makes a long format call harder to read. It should be simplified without changing the output, e.g. "0a-1b-2c-3d-4e-5f".

The format string uses x2 for positions 0, 2, 4, 6, 8 and 10, with the separator between them. Each byte argument is currently ANDed with 0xFFu. That mask only matters if a value can lie outside 0–255 or be negative. The fields are probably plain unsigned bytes. If so, the mask just promotes each one to a wider integer and leaves the value unchanged, and passing the bytes straight to string.Format gives the same hex digits. I want to drop the masking and keep the format string and argument order exactly as they are. As the comment says, byte6 and byte7 stay unused.

The one risk is the field type, so I still need to check that byte0 through byte5 are byte and not sbyte or int. For a negative int, x2 formats its two's-complement bits and prints more than two digits. In that case the mask is needed and should stay. A test should confirm that the comment's example, 0A 1B 2C 3D 4E 5F with "-", still gives "0a-1b-2c-3d-4e-5f". It should also check that 0x00 and 0xFF come out as "00" and "ff", with lowercase digits and zero padding.